The enum members that code in this area relies on have been renamed: the CAN module record is now `RecordId.Can02_1`, the empty record is `RecordId.None`, and the unit type once called `VBoxType.Null` is now `Unknown`. As a result, the CAN hub detection in the online connection setup no longer compiles against the new names. It needs to be brought back into line so that connecting to a unit still reports correctly whether a CAN hub is attached.

The connection code asks `apiProtocol` for its available modules and picks the first one that meets two conditions. Its `Module` must be the CAN record, and `GetModuleInformation` with `ModuleRequests.ios` must return a `SerialNo` equal to `VboxModule.CanHub`. It then sets `hasCanHub` when that result is non-null and its module is not the empty record. The code still uses `RecordId.CAN` and `RecordId.NULL`. Those names were probably renamed to `Can02_1` and `None`, the same way `VBoxType.Null` became `Unknown` in the session menu code.

I keep the change to a mechanical rename and leave the logic alone. The null-conditional on `apiProtocol` stays. The extra check against the empty record also stays, because a defaulted tuple from `FirstOrDefault` would not be null; it would only carry the default module value. That check is not redundant, and it is harmless. I still need to confirm that `Can02_1` really is the module the hub sits on, and not just the nearest name. A test should check that a mocked protocol reporting that module with the CanHub serial sets `hasCanHub`, and that any other module or serial leaves it false.